The printer visibility mediator fails when a subscription response holds only one of WorldAreaCode or printer_type. The block still runs and reads the value that is missing, so handling breaks. It should do that work only when both values are present.

In AfterSubscribe, the guard before the WorldAreaCode parsing joins its two presence checks with OR. Either WorldAreaCode or printer_type being present and non-null lets the block run. Inside, the block goes straight to ResultCollection["WorldAreaCode"].Value.ToString(), and the comment says printer_type is read too. So a response that carries only printer_type probably throws when the block reads the WorldAreaCode value, and the reverse case fails on printer_type. The fix is to join the two checks with AND so both keys must be present and non-null. I also correct the comment, which currently says either key lets the block run.

I could instead add separate null checks at each read. But the block needs both values to do anything useful, so one stricter guard is simpler. Responses with only one key are then skipped without logging. I still need to check whether anything below relied on the partial case. Tests should feed responses with both keys, only WorldAreaCode, only printer_type, and a null value, and confirm that only the first runs the block and none of them throw.